Template authors have to call the scoreboard helper functions under long, inconsistent prefixes such as AlgeGazDline, AlgDline, Trailing0, MicrotabTime and Regexp. These names do not match the device families they serve, and they are awkward to type. The namespaces should be short lowercase device names: gaz, dline, mled, hl980, microtab and micrograph, with regex for regular expressions. Templates then read naturally and are easier to write.

The constructor registers BaseFunctions without a name and then puts each helper class under a prefix. The prefix is what templates write before the member, so a template calls something like AlgeGazDline.x or Trailing0.y. Two of these names point at AlgeGazDlineFunctions and two at MicrotabFunctions, and the comment says so for the Alge pair. The trouble lies only in the strings: AlgDline maps to FdsMledFunctions, Trailing0 maps to Hl980Functions, and MicrotabTime and MicrotabNumber both map to the same class. So the names do not say which display they target. I want each prefix to name the device: gaz and dline on AlgeGazDlineFunctions, mled, hl980, microtab and micrograph, plus regex for RegexFunctions.

I keep the class bindings and the dual registrations as they are. I change only the names and do not split classes per device, since the sharing is intentional. The other prefixes, String, TimeSpan, DateTime, Date, Html and Object, stay in PascalCase for now. This is a breaking rename, so any bundled or stored templates that use the old prefixes probably need updating, and docs or samples need a look too. I do not keep the old names as aliases, because that would keep the confusion alive. A test should render a template through each new prefix, check that both aliases of a shared class resolve, and check that an old prefix such as AlgeGazDline no longer resolves.